The server API wrapper turns COM variant arguments into typed arrays through a generic extension method that shows up on every object. That makes the calls in NewVersion and UpFile look like ordinary LINQ or instance calls, and the extension is likely to clash with other ToArray overloads. I want these conversions to go through an explicit conversion helper, and the private error and result helpers to sit with the other instance members. What COM callers see (results, DBNull, error codes) must not change.

Today NewVersion passes vaFileList.ToArray<object>() to IMainSystemContract.NewVersion, and UpFile passes vaFileData.ToArray<byte>() to UpFile. Both arguments are loosely typed COM variants, so the extension has to hang off object. That puts ToArray<T> on everything in scope. If an IEnumerable-typed value ever reaches these sites it could collide with System.Linq's Enumerable.ToArray<T>, and a reader cannot easily tell which overload applies. I will call a plain static method instead, ComConvert.ToArray<T>(value). It takes the same input and makes the conversion explicit at the call site. The rest of each call does not change: the null-coalesced strings, inGroup, dtDateOfCreate and boDel.

I will also make SetException, the generic SetException<T> and UnwrapCustomResult instance methods. None of them uses instance state as far as I can tell, so this should not change behaviour. It keeps them in line with the instance methods that call them, and it leaves room for them to use wrapper state later. Their logic stays the same: the AppServerException code or Generic, exception.Message, default(T), and the unwrapping of Value and DataContract results. Any static callers of these helpers probably need a look.

Null is the edge case I care about. An extension method runs even when its receiver is null, so whatever the old helper did for a null vaFileList or vaFileData must carry over. I need to check that ComConvert.ToArray behaves the same for null, for SAFEARRAYs of variants, and for byte arrays. Tests should pin this down: NewVersion with a null file list and with a variant array of file names, and UpFile with a byte payload whose contents reach the contract unchanged. Both methods should still return DBNull.Value or set errCode and errMsg as before.